The language configuration terminal has no constructor that takes its endpoint, language handler, config entry handler and language provider. Because of that it cannot be created with its list of languages filled in and its stored choice kept. The list also has to follow later changes to the handler's languages, so the language page shows the right options.

The terminal already has fields for the handler, the provider, the language list and `current`, plus a `LanguageTerminal_ValueChanged` handler that logs the change from `current` to `Value`. Nothing wires these together yet. I want a constructor that passes the endpoint and config handler to the base class and stores the handler and provider. It should subscribe to `ValueChanged` and to the handler's `Update` event, then load the languages straight away. The list falls back to the provider's languages while the handler has none, which I expect `LoadLanguages` handles, though I still need to check.

One ordering detail matters. I set `current` from `Value` before calling `LoadLanguages`, so the stored choice counts as already seen and loading the list doesn't reset it or log a spurious change. The sibling controls follow the same pattern: seed from `Value`, then subscribe. A test should check that a stored language survives construction, and that raising the handler's `Update` reloads the list.